When a player watches a second gold video in the store soon after a first, the reward popup reports the wrong amount. The top bar is still counting up the earlier reward, so the message is computed against a stale balance. Each watched video should report exactly the gold the server granted for that video.

In UICard.OnAdsWatched, a hard-currency video calls GSAds.GetVideoRewards, and the popup tells the reward as the new balance minus the previous player data. That previous balance is probably refreshed only when the top bar finishes its count-up animation. If a second video is watched while the bar is still counting up the first reward, the baseline is still the balance from before the first video. The message then sums both rewards.

I will snapshot the balance with UserData.pInstance.UpdatePreviousPlayerData() at the start of OnAdsWatched, before the reward request goes out. I won't try to make the message wait for the animation or depend on it. Refreshing inside the reward callback would be too late, since the server answer already carries the new balance. The soft-currency path runs through the same method, so it gets the same fix. The existing store test becomes a two-video test. After the first reward brings the balance to 25, it closes the popup and answers a second getVideoRewards with a balance of 32. It then asserts that the message shows 7 and the hard currency is 32, all without letting the top bar settle in between.